The points needed per limit-over step are written as a bare 1000 in several places, both in the composition logic and in the preview gauge. If that value ever changes, these copies can drift apart. The gauge would then be capped, counted and displayed inconsistently. All of them should follow one shared definition.

In DollComposition, the limit-over gauge adds up each material's gauge, weighted by that material's limit_over_count + 1. The total is clamped at _limitOverMaxCount * 1000, and any later materials are skipped once the cap is reached. The resulting count is then derived as limit_over_gauge / 1000 and compared to _afterDoll.limit_over_count to decide whether stats change. The preview side repeats the same 1000 in several spots: the "あと" label, the Lerp targets, the modulo for the remainder shown in the bar, and the _prevValue resets. Each of these is a separate literal that has to agree with the others. I'll reference a single Defs.LIMIT_OVER_GAUGE instead. Adding a private constant per class would still leave two definitions.

The behaviour should stay identical as long as the constant is 1000. The cap comparison is still >=, and the division is still integer division, so truncation is unchanged. A test should pin down three things: the clamp at max count times the unit, the count derivation at exact multiples and just below them, and the preview's remainder display (2350 shows 350).